The WebDAV test fakes cannot model two server behaviours that the upload tests need. One is a file that already carries an active lock, so tests can check that an update sends this client's lock token. The other is a folder that already exists, which should make MKCOL fail the way a real server does. Without these, the lock, move and upload scenarios cannot be covered.

In the fake item base class, ActiveLocks is an expression-bodied property that always returns an empty array. A test therefore cannot build a FakeFile that looks locked by "me" to check that UpdateFile passes the token from the LockCollection through to the write. I am turning it into an auto-property with a setter and keeping the empty array as the default. Existing fakes then behave as before, and a test can set locks with an object initializer. A new fake subclass would be heavier and adds nothing.

FakeFolder.CreateFolderAsync currently adds a child without checking for one of the same name. A real server rejects MKCOL on an existing collection. The move-mode test starts with "album" already on the server, so the fake should throw the client's MethodNotAllowedException for a duplicate DisplayName. That probably lets the transfer code take its "folder already exists" path. The tests should pin down that the lock token reaches the write and that a duplicate name throws.